The project doesn't compile. A number of static holder classes declare fields typed against things such as Rhino objects, exporters, structural objects, reports and form controls, and those types can't be resolved. We need the build to succeed without losing these declarations outright.

In this file, PartitionTokenAssistantTable holds a mutable static Dictionary keyed by Rhino.DocObjects.RhinoObject with Utility_classes.RhinoGraphics.VisibilityStatus values. PathEditorAssistantTable holds a static DordaTia.Export.CSVExporter. Neither type resolves here. The same pattern runs across many files. Most holders carry a readonly self-reference, but a few carry a writable field of an external type, and those writable ones are what break the build. I could delete the classes or retype the fields as object. Deleting loses the declarations. Retyping changes their meaning for any caller.

Instead I'll wrap each offending class in a conditional block on a symbol nobody defines, UNDEFINED_TYPES. The compiler then skips them, and they can come back by defining the symbol once the types exist. Where a using directive like DordaTia.Structural_Objects only served a guarded class, it has to go too, or it fails to resolve. I still need to check that no live code references PartitionTokenAssistantTable.filter or PathEditorAssistantTable.filter. The real test is a clean build, plus a search confirming no remaining references to the hidden types.